The PinTest debug raycast starts from the object's local position, but Pin casts from its world position. Whenever the object sits under a parent with an offset, the two rays disagree. The debug ray and the logged "Pin point" hit should match what Pin actually does.

In FixedUpdate, PinTest draws a debug ray and casts a Physics2D ray along -transform.up on layer 9 (mask 1 << 9). Both start at transform.localPosition. The comment there already admits that Pin uses world position and that the two only agree when there is no parent offset. So under a moved or nested parent, the yellow gizmo and the logged collider name describe a different point than Pin samples. That makes the test object misleading, which defeats its purpose. The direction, -transform.up, is already in world space, so only the origin is wrong.

The minimal fix is to use transform.position for both Debug.DrawRay and Physics2D.Raycast, and to replace the comment with one saying it matches Pin. I'd rather not compensate with parent transforms. Using the same source Pin uses keeps them in step. The layer mask, the infinite distance and the DebugPanel logging stay as they are. A check worth doing is to parent the object under an offset transform and confirm that the logged hit matches Pin's.